The account book form in the FinanceAccount WinUI still loads and saves entries through the FinanceAccount data and business-facade layer. The income and expense bookkeeping (收支记账) work now lives under FinanceGain, and that layer records an entry by business type and business number only; it takes no business ID or business name. The form should read, insert and update account book entries through FinanceGain, so it builds against the current layer and keeps every saved field in its proper column. Today the form is tied to the outdated layer.

The form keeps two long-lived members: accountBookdata, an AccountBookData that is reused and filled by a Set… call before each business call, and accountBooksys, an AccountBookSystem that runs the call, such as CreateAccountBook. Both are fully qualified against EnterpriseResoursePlanning.FinanceAccount.Common.Data and FinanceAccount.BusinessFacade, and the using directives at the top point to the same namespaces. The insert and update paths pass about fifty positional arguments to SetInsertAccountBook and SetUpdateAccountBook. Those arguments include intBusinessID and strBusinessName, placed around strBusinessNumber.

The form needs to work against FinanceGain. The FinanceGain AccountBookData probably declares its insert and update setters without the business ID and business name parameters. That is why the calls must drop intBusinessID and strBusinessName and keep strBusinessType followed directly by strBusinessNumber. I am not renaming the form's own namespace. It stays in FinanceAccount.WinUI, and only its dependencies move. I change both the using directives and the explicit type names on the two fields. Editing only the usings would leave the fully qualified declarations pointing at the old types. I also import FinanceGain.WinUI so the form can reach the FinanceGain windows it opens.

I could keep the old signatures by adding overloads in FinanceGain that accept and ignore the two values. I would rather fix the call sites. Parameters that are accepted and silently dropped hide the fact that business ID and name are no longer stored, and the new WasteBook code in FinanceGain already works against the narrower data object. The local variables intBusinessID and strBusinessName may still be computed earlier in the save method. I need to check whether they also drive validation or display. If they only fed these two calls, they can go.

The dangerous edge case is positional drift. strBusinessType, strBusinessNumber, strBalanceCompany, strBalanceType and strBalanceNumber are all strings. If I drop the wrong argument or miscount by one, the code still compiles and silently writes the balance company into the business number column, or something similar. The int removal would probably be caught by the compiler, but the string removal would not. I have to check the argument order against the FinanceGain parameter list one by one, for both insert and update. The update path also captures intRowIndex from AccountBookDataGridView.CurrentRow before reloading. I am leaving that untouched, and it still needs a current row to exist.

Other places need attention too. Another form in this project that calls SetInsertAccountBook is switching to FinanceGain.Common and FinanceGain.BusinessFacade. Its call still passes intBusinessIDValue, so it needs the same care with argument order. Any remaining FinanceAccount references to AccountBookData or AccountBookSystem should be searched out. The FinanceAccount.WinUI namespace now also contains a WasteBook form, alongside the one in FinanceGain.WinUI. I should confirm that adding the FinanceGain.WinUI using does not change which WasteBook, or any other same-named type, this file resolves to. I expect the enclosing namespace to take precedence, but that needs a check. The project references also need to include the FinanceGain assemblies.

A test should insert an entry with distinct values in every field, especially the adjacent string fields from business type through balance number. It should then reload the entry and assert that each value comes back in its own column. The same test should cover an update of an existing detail ID. It should also confirm that the permission check still stops an insert for a user without rights before any data call is made.